On the first launch, the introduction flag stays true for the whole session. Every stage picked later in that launch acts as if it were the introduction, so its camera shot stays held and never follows the music. The introduction should apply only to the first stage loaded. Later stages should play normally.

Today `isIntroduction` reads the `KEY_INTRODUCTION` pref once per launch and caches the result in `mIsIntroduction`. It clears the pref so later launches see false, but from then on it returns the cached value for the rest of the session. Any stage loaded later in the first launch still sees true and probably builds an introduction again, holding the camera shot. I want the first launch's true to hold only for the load where the introduction is built. So I record `Time.frameCount` at the first read and return true only when the frame count still matches. This means every reader must query during that same first stage-load frame. I still need to check that the title scene's first read and the stage's setup happen in one frame. If they don't, the introduction would never show.

Caching the value per launch stays as it is, and so does clearing the pref. The doc comment needs rewording. The old test that loaded `equalizerW` directly and sent `ResetIntroduction` by hand no longer fits and should go. The new test should run from the title scene. It should check that the shot stays held while `Introduction` is attached and that the fall, bow and jump sounds play in order. It should then check that the sequencer reaches Sequence mode, and that a stage picked afterwards moves the camera.